The filter wheel driver talks to the shared camera library without holding the camera's driver lock. Two places do this: when it checks whether the camera is still connected, and when it reads the filter count and the filter names and offsets at connect time. Because of this, its calls can run at the same moment as camera calls on the same handle. The setup dialog is also never released after use, and disposing the driver leaves the camera connection open. Filter wheel calls should be serialised with camera calls, and disposing the driver should leave nothing connected.

At present the filter wheel's Connected getter calls Driver._GetBooleanParameter with gbpConnected on CameraHandle directly, with no lock. The connect path is similar. It takes CameraDriverLock from the camera object, right under a comment saying the library must not be entered on the same handle at once. Then it queries gipFilters and loops over _EnumerateFilters2 to fill FilterNames and FilterOffsets, still without taking that lock. The camera side, by contrast, wraps its library calls in lock (CameraDriverLock). So a client polling the filter wheel's Connected while the camera is exposing or setting heating can enter the library concurrently on one handle, which is exactly what the shared lock exists to prevent.

For the Connected check I lock only the library call itself. The result goes into a local ok, and I read on after the lock is released. If the query fails, or on is zero, it still calls SetCameraConnect(false), just outside the lock. I prefer this to holding the lock across SetCameraConnect, because I don't know whether that method takes the same lock itself. The lock is a plain monitor, so re-entry on one thread would work, but keeping the critical section small is cleaner. At connect time I wrap the whole block: the count query, the array allocation and the enumeration loop. That way one consistent snapshot comes from the library, and another thread cannot interleave between the count and the per-filter reads. The existing fallbacks don't change. A failed count leaves FilterCount at 0 and no arrays are built. A failed enumeration leaves a null name and a zero offset.

Two lifecycle issues sit nearby. The setup dialog F is never disposed after its values are read, so I dispose it once CameraIdText has been parsed, since nothing after that point reads from it. Dispose() is also empty, so a client that drops the driver without disconnecting leaves the camera handle live. Calling SetCameraConnect(false) there fixes that. It probably needs to tolerate being called when already disconnected, so I should check that it does. The camera driver gets the same two fixes, its setup dialog disposal and SetCameraConnect(false) in Dispose. While in there, it also needs to clamp a stored Heating or FanControl above the camera maximum when connecting, and to format exposure start times with the invariant culture.

Testing the lock directly is hard, but a test should pin down that Connected still returns false once the camera reports offline, and that the filter count and names match what the library reports after connect. On the camera side, a test running under a comma-decimal culture such as fi-FI should confirm that start times keep the plain seconds format and the four-decimal format.